When a PDF is found and sent inline, users on Mono get a broken response: the requested PDF is followed by the not-found PDF. This happens because the early end of the response is caught and swallowed. The found PDF should be the only thing sent, with nothing from the page or the not-found path after it.

Right now readPDF writes the file bytes with BinaryWrite and then calls Response.End to stop the rest of the page. That works by aborting the thread. On Mono, the catch blocks around the runFilePDF path probably catch that abort as an ordinary exception. They then treat it as a failure, and the not-found PDF gets appended after the real one. I could narrow those catch blocks to rethrow ThreadAbortException. But that spreads the fix across several handlers and still leans on abort behaviour that differs by runtime. Instead, I'll stop calling Response.End. I'll flush the bytes, set SuppressContent so no page markup follows, and call Context.ApplicationInstance.CompleteRequest.

One thing to keep in mind: CompleteRequest does not stop execution. Code after runFilePDF in Page_Load still runs, so I need to check that nothing there writes or redirects. The not-found sender still ends the response in its own way, and I'm leaving it alone. I'll also update the comments near runFilePDF and on readPDF. A test should fetch an existing PDF and assert that the body is exactly that file, with a matching content-length and no trailing bytes.